The image grid control works out where to leave room for its scroll bar in two separate places: once in the layout code that computes rows, columns and the scroll range, and once when it draws the images. The two copies are kept in step only by comments that point at each other, so any future edit to one can make the scroll range disagree with what is actually drawn. I want a single source for this rule, with identical results for vertical scroll, horizontal scroll and very small controls.

There are two copies of the "leave room for the scroll bar" rule. The layout pass, probably in OnResize given the comment in DrawGridImage, starts from TextArea's width and height. It subtracts Tools.VScrollWidth when ArrangeType is GridArrangeTypes.VerticalScroll, or Tools.HScrollHeight when it is HorizontalScroll, and then clamps both to zero. The loop that follows compares CurrentX with LayoutWidth - ImageWidth to wrap to a new row, or CurrentY with LayoutHeight - ImageHeight to start a new column. DrawGridImage first insets the box by the padding and the 1 px border, then applies the same scroll-bar adjustment to the Rectangle and clamps Width and Height at zero.

Nothing is broken yet. The problem is that the two sites only agree because each comment says "as the other does". If either copy changes on its own, for example a different scroll bar size or a new arrange type, the computed scroll range stops matching the drawn layout and images get clipped or the scroll range comes out wrong. That is a silent bug.

I will lift the adjustment out of DrawGridImage into a small private helper that takes a Rectangle and returns it with the scroll-bar side removed and the size clamped. Both callers then use it. The padding inset stays inside DrawGridImage, ahead of the call, so drawing order does not change. The layout pass keeps working from TextArea and reads Width and Height from the returned rectangle. I considered two alternatives. A helper that returns only a width and height would not fit the drawing path, which needs the whole rectangle. Moving the padding inset into the helper as well would change what the layout pass measures, because that pass already starts from TextArea. Taking and returning a Rectangle fits both callers without changing either one's inputs.

On edge cases, the layout pass only uses the Width and Height of the result, so it does not matter that the Left and Top of the returned rectangle come from TextArea. The clamp keeps a control narrower than the scroll bar at zero rather than negative, as both copies already do. I need to check that the horizontal branch in the drawing path subtracts Tools.HScrollHeight from the height in the same way the layout copy does. If it differs even slightly, using the helper would change the layout pass's behaviour. When the arrange type is neither scroll mode, both copies leave the size untouched, and the helper must do the same. Beyond replacing the layout block, no other callers should need changes, though I should look for any other place in the project that repeats this arithmetic.

A test should pin down that, for VerticalScroll, HorizontalScroll and a non-scrolling arrange type, the row and column wrap points from the layout pass are unchanged. The drawn image rectangles should still match them. A control smaller than the scroll bar should give a zero layout size and no exception. The computed scroll range should stay the same at a few zoom levels.